The test suite around the program's calls to its web service only covers a few jobs, such as registering, logging in and reading the profile. Several other things the program fetches from the service go untested: the update check with its package download, the help forum's guides, the device messages, and shared game configurations coming back as recommendations. A regression in any of them would go unnoticed until someone hit it in the running program. These calls should be exercised the way the program makes them, against the test service, with their results checked.

The test class runs the program's own code inside a separate AppDomain through the `Jobs` class, a `MarshalByRefObject`. Each public method makes a call the way a job in the program would and returns a short string for an `Assert.Equal` in the test class. The profile check opens the form and reads its controls, but most of these service calls leave their results in static state instead: `System_Info` for versions, `SystemInfo` for guides and configurations, and `Messages.message_notifications` for notices. So I read those directly rather than building forms.

For the update check, I call `Interface_Gateway_Last_Version_Get` and then download `System_Info.Version_Force_Url` into a file under `ComUtility.Appdata_Local_Diretory`. The service should name the program's own version, so `Version_Compare` against the running version gives False. That pins how an equal version is judged, since an equal version must not count as newer. The MD5 of the downloaded file must equal `Version_Force_MD5`, which checks that the URL and the hash the service names actually agree. The expected string spells out the version number, so the test service has to name exactly that version and match whatever the program reports as its own.

The guides are the simplest case: `Interface_Gateway_InstallationInstructions_Get` and then the titles joined in order. Because the titles are joined in order, the service's ordering is pinned too.

Messages need more care. The program marks a notice read locally, and `Messages_Update` fetches again. If the refetch replaces the list outright, the read mark is lost. So the test marks the first entry read and writes it back into the list, which matters if `Message_Notification` is a struct (the copy-and-assign handles either case). It then updates again and expects the first message read and the second one new. I also check that each `detail_image` starts with the local test address, so picture links are resolved against the service and not left relative or pointed somewhere fixed.

The recommended configuration needs a logged-in user, so that test registers and logs in first. The job builds a `GameShare` for a Steam game, sets one value in each of several sections, uploads it with `Interface_Gateway_ConfigurationUpload_Post`, and reads it back through `Interface_Gateway_NewConfiguration_Get`. `Single()` asserts there is exactly one recommendation. The values are then read under the service-side names: `walkingSpeed`, `lateralMovement`, `vehicleSpeed`, and the OpenVR `Mapping_Controller`. This pins the mapping between the program's option fields and the names it follows them by. The controller is expected back as 1 for `RightHand`, so the service probably carries it as a number, and that needs a look. The floats print as "1.2" and "1.5", which assumes a culture with a dot decimal separator. If the test machines vary, that may need pinning.

Beyond this file, the test service has to serve every one of these endpoints: the last version, a package file with a known MD5, the guide list, two messages with image links, and configuration upload and retrieval. That work belongs in the service's own files. I should also make sure the package path does not collide with other tests writing to the same local directory.